The attribute-affinity lookup in the battle code compares attributes as bare numbers 1 to 5. A reader has to guess which number means fire, water, wood, light or dark, so checking or changing the advantage cycle is error-prone. The function should name each attribute through the shared game definitions and keep returning exactly the same percentages.

Right now the switch on attr uses literal cases 1 through 5. Each case compares targetAttr against other literals to return 200 for strong and 100 for neutral, and cases 1 to 3 also return 50 for weak. The comment says 1 to 3 form a cycle and 4 and 5 counter each other. It never says which element each number is, so a wrong digit would look as plausible as a right one. I want each case and comparison to use the named attribute constants in GameDef, probably ATTRIBUTE_FIRE, WATER, WOOD, LIGHT and DARK. Then fire beating wood and losing to water can be read straight off the line. This matches the same kind of cleanup elsewhere, where resCode 32003 becomes ResCode.RANKING_EVENT_QUEST_FINISH.

The mapping must stay exactly as it is, so the constants have to hold the same numbers. FIRE must be 1, WATER 2, WOOD 3, LIGHT 4 and DARK 5. I still need to check this in GameDef, and they must be compile-time constants, not readonly fields, for C# to accept them as case labels. Unknown attributes and neutral pairs still fall through to 100. A table-driven test over every pair from 0 to 5 should pin down the same 200, 50 and 100 results as before.